The geometry wrappers for 3D Cartesian transformation operators (uniform and non-uniform) and for circles can only be obtained by spawning new entities. An entity that already exists in a loaded IFC 2x3, IFC4 or IFC4x3 Add2 model cannot be wrapped, so reading geometry from a file is not possible the way it already is for closed shells. Each of these types should be constructible directly from the matching schema entity in all three schemas, with unset attributes coming through as null. The version tags they record should also use the same names as the schema labels already used in error messages.

Right now `CartesianTransformationOperator3D`, `CartesianTransformationOperator3DnonUniform` and `Circle` each have a single non-public constructor and a `Spawn` method. `Spawn` switches on `db.Version`, writes a new entity into `Database2x3`, `Database4` or `Database4x3Add2`, and returns a wrapper built from the caller's arguments. Nothing turns an entity that is already in a database into one of these wrappers. `ClosedShell` already does this: it has one public constructor per schema namespace that takes the schema item and forwards its id and attributes to the private constructor. I want the same read path for these three types.

The version enum names are also inconsistent. Cases here use `IfcVersion.Ifc2x3`, `IfcVersion.Ifc4` and `IfcVersion.Ifc4x3_add2`, but the exception texts elsewhere say "Ifc2x3Tc1" and "Ifc4Add2Tc1", and some sibling wrappers already switch on `Ifc4x3Add2`. I am moving everything to `Ifc2x3Tc1`, `Ifc4Add2Tc1` and `Ifc4x3Add2`. That means every case label and every version argument passed into a wrapper constructor has to change, in the `Spawn` methods as well as in the existing `ClosedShell` constructors. Any old name left anywhere will stop the build once the enum changes, so I will search the project for the old member names. The operator base class, the 2D operator, `CylindricalSurface` and probably others need the same treatment.

For the new constructors I am following the `ClosedShell` pattern and not adding a reading counterpart to `Spawn` that takes a database and an id. The caller already holds a typed schema item, and an overload per namespace lets the compiler pick the version tag. That way the tag always matches the schema the id belongs to, which is the rule the protected-constructor comment relies on. The mapping is that `Ifc2x3` items get `Ifc2x3Tc1`, `Ifc4` items get `Ifc4Add2Tc1` and `Ifc4x3Add2` items get `Ifc4x3Add2`. Getting one of these crossed would be easy and would go unnoticed until the wrapped ids were used against the wrong database.

Unset attributes need care. Each optional reference such as `Axis1`, `Axis2`, `LocalOrigin`, `Axis3` or `Position` falls back to `IfcId.Null`. Each optional number such as `Scale`, `Scale2`, `Scale3` or `Radius` falls back to null. These are the same markers `Spawn` uses to decide between a Null entry and a Value entry, so a wrapper read from a file with missing attributes looks like one spawned with nulls. `Circle.Radius` is already `double?`, so an unset radius read from a file can be represented even though `Spawn` always writes a value. For the non-uniform operator, the new constructors chain to its private constructor, which passes the shared fields to the protected base constructor and keeps `Scale2` and `Scale3` itself, so nothing extra is needed in the base.

Writing `item.Scale.HasValue ? item.Scale.Value : null` depends on the conditional being target-typed to `double?`. `ClosedShell` already uses the same form for its list, but I should confirm the project's language version accepts it for value types, or else cast one side.

Tests should wrap a read entity in each schema with every attribute set and check the ids, values and version tag. They should also cover an entity with the optional attributes unset and check for `IfcId.Null` and null doubles. Finally, they should confirm that `Spawn` for each version still writes to the matching database and that the returned wrapper carries the renamed version tag.